The registry connection test reports errors that don't fit the failure. A bad root certificate, a missing token or a failed things/info request all come back as an unknown registry error, and the timeout uses an older name. Users checking their registry settings need a code that says the configuration is wrong, so the UI can show a useful message.

The connection test in RegistryServiceClient returns a (bool, ErrorCode) tuple and can fail in four places. If the root certificate cannot be loaded (malformed Base64 or certificate), it returns RegistryUnknownError before any request is sent. An HttpRequestException while fetching the token returns RegistryServiceConnectionTimeout, and that exception includes TLS or DNS failures. A null webToken returns RegistryUnknownError. A non-success status from things/info also returns RegistryUnknownError, and only the status code is checked. Three of these are really configuration problems, so "unknown" is misleading. The error codes are being renamed and consolidated across the project, and the timeout code here has to follow that.

I'm mapping the certificate, null-token and things/info failures to RegistryInvalidRegistryServiceConfig, and the exception path to RegistryConnectionTimeout. I'm not splitting them into finer codes: the caller only needs to tell "fix your settings" apart from "couldn't reach it". I still need to check that both codes exist in ErrorCode and that nothing else uses the old names, including localized messages. Tests should cover each of the four failure paths and confirm that success still returns true.